Today the only way to feed input into a GUI frontend is its internal input controller. Tests and other outside code cannot drive touches and keys into the views directly. The frontend should expose a public, documented input entry point that returns whether the GUI used the event. This lets scenes and tests dispatch input the same way the controller does.

Right now GuiFrontend dispatches touches and keys to its views through ProcessInput_Internal. That method is marked internal, and its nested controller's OnProcess calls it with each event. It returns false early when the frontend isn't initialized or isn't active and enabled, and otherwise it reports whether the GUI consumed the event. The behaviour is fine. The problem is that its name and visibility say "don't call me", yet tests need to push TouchEvent and KeyEvent instances straight in. One example is tapping views, or pressing and releasing Escape to pop the top view.

I could add a separate public wrapper, but that would leave two names for one path. I'd rather rename the method to a public ProcessInput and point the controller at it, so the controller and tests hit exactly the same code. The doc comment should say the controller hands every input-manager event here. Any other callers of the old name still need a look. A test should pin down that releasing Escape returns true and pops the top view, and that the press alone does not pop it.